Two settings callbacks handle the server's "data" field badly. In the URL request, a response missing "data" throws inside the UI-thread delegate, so the callback never fires. The "wxKeFuGetParameters" reply sends only the result code, so JavaScript never gets the parameters it asked for. Both should return what the server sent, or nothing when "data" is absent.

In the URL request path, the delegate builds a Result and sets url from jData["data"].ToString(). When the response has no "data" key, the indexer gives back null and the ToString throws. Because that happens inside the delegate, cb1.ExecuteAsync and cb1.Dispose never run and the page is left waiting. Using a null-conditional lets url come out null, so the callback still fires with the error code. I could wrap the delegate in a try/catch instead, but that would hide the case rather than report it.

RequestParameters triggers "wxKeFuGetParameters" with new Result(code) and nothing else, which is what its doc comment says. I'll set data to jData["data"], guarded so a null jData also gives null. This assumes Result has a data member that accepts the raw token. That still needs a look, as does how the token serializes for JavaScript. The doc comment has to change with it. Tests should cover a response without "data" giving a null url with the callback still firing, and a normal response passing its "data" through to the parameters reply.